The main menu's live events button (the small timer with a notification mark) has no test pinning down its behaviour. It should show how long the current event has left, and show a "!" mark while a finished tournament's result waits to be collected. A stored end message with no tournament should not light the mark and should be discarded. Without a test, regressions in this menu entry point can slip by unnoticed.

The live event tests already build UI pieces through `Inspector.Add`, schedule game data changes, and step the game with `FrameLoop.Run`. So I can cover `LiveEventsTimerHandler` the same way. I add a tournament end message through `GameData.AddTournamentEndMessage` and give the handler its wired fields: a timer root that starts inactive, timer text, a notification root, a notification text, and an empty `HideInsideThisMenuPanels` array so that no panel hides it. After a couple of frames, the handler should have switched the timer root on and filled in the time left. I don't pin the exact duration. The test should accept either "7d 0h 0m" or "6d 23h 59m" so that a minute boundary crossed during setup does not make it flaky. I'm assuming the event length comes out to seven days, but that still needs a check against the schedule the fixture sets up.

The edge case worth a theory row is tid 0. With a real tournament id, the notification root should be active, the text should read "!", and the message should stay in `GetTournamentEndMessages`. With id 0, the mark should stay off, the text should stay empty, and the message count should drop to zero, meaning the handler dropped it. If the handler doesn't do that today, the test will show it and the handler needs fixing. No other code should have to change.